After a dragon is defeated, a scheduled next dragon still arrives even when the player loses in the meantime or restarts the game before it shows up. The result is stray dragons after game over, or duplicates after a restart. Defeats and restarts should drop that pending dragon.

In DRGameController, killing a dragon schedules "NextDragon" with a delayed Invoke. Neither the game-over coroutine nor the start/restart path cancels it. OnGameOver sets level.moving to false, but the pending invoke still fires afterward and spawns a dragon onto a finished game. On restart, the start path destroys currentDragon and sets level.moving to true. Then the stale invoke fires on top of the fresh game's first dragon. I plan to call CancelInvoke("NextDragon") in both places. Guarding inside NextDragon with gameOver or Started checks would cover the defeat case. It would not cover a restart, where the game is legitimately running again, so cancelling at the source is cleaner.

The test should pin both paths. First, kill the dragon, then the player, wait past the delay, and expect no dragon and a stopped level. Second, start again, kill the dragon, and restart with F3 a second later. After waiting, exactly one dragon should exist, and its name should start with "RedDragon", which is presumably the opening dragon.